The Allen Bradley write routine is hard to read and review because several of its locals have meaningless names. The parsed element count, the wait step and remaining wait budget in the per-address write lock, the running byte offset and length for SLC strings, and the "at least one element was stored" marker all look like generic numbered placeholders. The comments have to explain what each one means. I want these locals to have names that say what they hold, and the comments that mention them updated to match. Write behaviour, timing and logging must stay exactly the same.

The write path parses `item.Quantity` into `result2` and falls back to 1 when parsing fails. It copies that many entries of `item.Values` into `list`, then loops `result2` times again, once in the non-BOOL branch and once in the BOOL branch further down. Before writing, it takes the monitor on `dictionary` and waits while `lastReadTimes` still holds the address. `num2` is 10, `num3` starts at `configuration.Timeout + num2` and drops by `num2` on each pass. When it reaches zero or below, the stale entry is removed. In the non-BOOL branch, `flag2` records whether any element parsed, and only then is the write sent. For SLC strings, `num4` is the running byte offset and `num5` is the clamped length byte.

None of this is wrong, but a reader has to keep a mental table of what each numbered name means. The comments already work around that, for example the one that says "num4 advances by length plus one" and the one that explains what `flag2` means. So the fix is to give each local a name that carries its meaning: `elementCount`, `waitStep`, `waitBudget`, `slcStringOffset`, `slcStringLength` and `anyElementStored`. The comments that mention the old names get rewritten to use the new ones, so they do not point at variables that no longer exist.

I am keeping this strictly to renaming. The code also invites bigger changes: pulling the long type switch into a helper, folding the repeated `index * pendingTags[item].ElementSize.Value` offset into one place, or reworking the wait loop. Each of those could change behaviour in a subtle way, and that would make this harder to review. There is one example of the risk. `Monitor.Wait(dictionary, 10 + waitStep)` waits a longer interval than the budget is reduced by on each pass. A rename must keep that expression exactly as it is, so the timing does not move. Other odd names such as `flag5`, `arg` and the `resultN` parse outputs inside each case are outside what I am touching for now.

The main risk is scope. `result2` is used well beyond the place where it is declared: in the list-building loop, in the non-BOOL element loop, and in the BOOL loop indexed by `l`. Every one of those uses has to become `elementCount`, or the code will not compile. That is actually a useful check. I also need to confirm that none of the new names already exists in an enclosing scope of this method. C# rejects a local that shadows another local in the same method, so the compiler will catch a clash, but I should look before relying on it. The SLC string block has to keep its order exactly: the length byte is written at the current offset, the bytes are written at offset + k + 1, and then the offset advances by length plus one, still guarded by `text != null`.

Nothing outside this method should need to change, because these are all locals. Still, it is worth searching the project for any comment or note that mentions the old names.

Tests should show that behaviour is unchanged. A missing or non-numeric Quantity writes one element. Zero or a negative Quantity writes nothing. A Quantity larger than the number of Values is reported by the per-item catch. Numeric elements land at index times ElementSize. If no element parses, status 6 is reported and nothing is sent. SLC strings are packed back to back, and text is clamped to the buffer size minus one. A second write to the same address waits for the first one or for the budget to run out. If existing tests cover these paths, they should pass without any edits.